Screen transitions and overlay fades don't animate. Instead of ramping smoothly over the effect's duration, the transition progress and the overlay intensity jump between fully off and fully on, in both the fade-in and the fade-out directions. The camera follower move and the reload VFX alpha show the same snapping. These effects should interpolate continuously over their duration, following the configured easing.

Each of these tweens calls DOTween.To with a getter that returns a bare integer literal (0 or 1) and an integer end value. Overload resolution probably picks DOTween's int getter/setter pair. That means the setter lambda receives an int, which C# then widens silently when it reaches _transition.progress.Override or targetOverlay.intensity.Override. The tween can only produce whole numbers between 0 and 1, so the value sits at one endpoint and then flips to the other. The easing and duration have almost no visible effect. The code compiles cleanly.

The fix is to write the start and end literals as floats, 0f and 1f. That makes the float overload bind, and value becomes a fractional progress. I prefer this to explicit generic arguments or casts inside the setter because it is the smallest edit and matches how the tween is meant to read. The same pattern has to change in the camera follower sequences, where Vector3.Lerp and Quaternion.Lerp need fractional values, and in the reload tween that drives SetParticleVFXAlpha. A test should sample the setter partway through a tween and check that the value lies strictly between 0 and 1. It should cover both the 0→1 direction and the 1→0 fade-out.